The multi-choice dialog can't be opened with any content. It has no way to receive a list of items, their checked states, or callbacks for OK, Cancel and delete. Its display-mode setup also fails to build, because it asks the resources for a displayModeLabel_uid property that does not exist. Callers need to open the dialog pre-filled and get the checked positions back, with delete offered only when they ask for it.

MultiChoiceDialog has only an empty constructor. It never calls InitializeComponent, stores no selectionCompleteListener, cancelListener or deleteItemListener, and doesn't bind itemListBox or create the alphabet index and filter watcher. I'll add a constructor that takes the items, a matching bool array, the selection and cancel listeners, and a nullable delete listener. It does all of that wiring in one place: itemListBox shows visibleItems, an AlphabetList is built over alphabetListBox, a DelayedTextWatcher filters on filterBox after 250 ms, the add/none/all button clicks are hooked up, Loaded and Closed are handled, and UpdateArrays loads the data last, once the list and index exist. The delete listener stays nullable so the right-click delete menu is only offered when a caller passes one; ShowDeleteMenu probably needs a check for that. I won't mutate an empty dialog afterwards, since the listeners belong to construction.

For the mode combo, Lang.Resources has no displayModeLabel_uid member. Instead of adding an accessor just for an array lookup, I'll pass the key name as a string to StringLoader.GetArray. If that returns null, SetTextBlockList should leave the combo empty rather than throw. The dialog's title key, choose_item_uid, also needs to resolve; it may read as null, which means no title. A test should build the dialog with a few items and mixed checks and confirm OK reports exactly the checked positions. It should also confirm Cancel calls only the cancel listener, and that delete is absent when no delete listener is given.